Starting a fade while another is still running gives the wrong result. For example, an instant fade-to-opaque issued halfway through a fade-out ends up transparent, because the older fade keeps driving the alpha. The newest fade request should always win.

Right now FadeTo and FadeFrom each start a fresh DOTween.To on fadeScreen.alpha and keep no reference to it. FadeFrom even carries a comment admitting that running alpha tweens are not stopped, so overlapping fades can compete. FadeTo has a branch that probably sets the alpha directly for an instant fade rather than tweening. In that case an unfinished FadeFrom tween keeps writing its interpolated value every frame and drags the screen back to transparent.

I'll keep the current tween in one Tweener field shared by both methods. Each call kills the stored tween first (null-safe, since there may be none yet) and then stores the new tween. That is more targeted than killing every tween on the target. It also covers the instant branch, which creates no tween of its own. A test should run FadeFrom for 1 second, call FadeTo with duration 0 halfway through, wait past the original end, and check the alpha is still 1.